The row object behind the dot density symbology editor is tied to the dot density symbolizer view model. It holds that concrete view model as its parent, reads the renderer target through a property only that class has, and reports patch shape edits as raw CIM patch shape values. So no other chart-style symbolizer can reuse these rows, and the type names say "dot density container" when the object is really a chart item row. The rows should depend only on a small callback contract. Callers that only need the basics should also be able to create a row without passing every argument.

Today the row container keeps a `DotDensitySymbolizerViewModel` in `_parentViewModel`. It calls back into it in a few places. `InitializeFieldPicker` and `SetExpression` read `CurrentRendererTarget`. Editing a field calls `FieldAdded`, or the update path. Changing `SelectedPatchShape` after initialization calls `ExclusionPatchShapeChanged`. That call happens only when the new shape is non-null and `_initialized` is set. It passes `CIMPatchShape` values, taken before and after `SetProperty`. Row kind comes from `DotDensityContainerType`: Default, Empty or Exclusion. `IsExclusion`, the visibility check and the Empty-to-Default promotion all branch on it.

Only that narrow set of calls reaches the parent, so I can replace the concrete parent type with a callback interface. I'm naming it `IDotDensityChartItemContainerCallback`. It exposes `SelectedRendererTarget`, `FieldAdded`, the update notification and `ExclusionPatchShapeChanged`. I'm also renaming the class to `DotDensityChartItemContainer` and the enum to `DotDensityChartItemType` to match. I could keep the concrete parent and add an overload, but the row would still be welded to one view model, and that's the very problem. A generic base class for parents would also work. It would force an inheritance chain on view models that already derive from other things, and an interface doesn't. No other code file changes alongside this one. So I still need to confirm that the interface and the renamed enum already exist with these members, and that the dot density view model implements the interface. Any remaining callers of the old names need the same check.

The patch shape callback changes shape. Today the container pulls out `CIMPatchShape` and passes `default(PatchShape)` when there was no previous selection. I'll pass the `PatchShapeViewModel` objects themselves. The receiver then gets the richer object and can decide what to extract. The edge case is the first assignment: the old value is now `null` rather than a default struct. The callback implementation has to tolerate a null original. I'll check that. The guards stay as they are. The constructor sets `SelectedPatchShape` while `_initialized` is false, so construction still won't raise the callback. Clearing the shape to null still reports nothing. The old value is still captured before `SetProperty` replaces the field, so the parent still gets both.

The constructor gets defaults for its trailing parameters. `fieldNamesToIgnore` and `patchShape` default to null, and `containerType` defaults to `DefaultContainer`. That matches the field initializer for `_containerType`, so a row built without those arguments behaves exactly like one built with the default kind. `Copy` still passes every argument explicitly, including null for `fieldNamesToIgnore`. Its meaning doesn't change: the copy's picker hides no fields. The constructor still gives the expression command only to non-exclusion rows. `SetExpression` still returns early for exclusion rows.

Beyond the renames, the body logic stays put. The Empty-to-Default promotion before `FieldAdded`, the `HasNonEmptyExpression` check and the field-type filtering on parsed Arcade expressions remain. The only semantic difference is the renderer target property name and the patch shape argument types.

A test should build a row against a stub callback. It should check four things. First, the field picker and Arcade parsing use the stub's `SelectedRendererTarget`. Second, giving an Empty row a field promotes it to Default and calls `FieldAdded` exactly once. Third, changing the patch shape after initialization passes the old and new view model instances, with null as the old value on a first assignment made after initialization. No callback should fire during construction or when clearing to null. Fourth, the optional-argument constructor yields a Default row with no patch shape.